The home-tab end-to-end test stops short on two of its paths. For the contract-sample widget it only checks that the ContractSamplePage opens, not that the sample contract can be opened from there. The tariffs widget, which should open the server's landing page, is never tapped. In the notifications flow the test never opens a channel that has no notices. I want the test to follow these paths too. It should check that the contract the server serves opens in the PDF view, that the tariffs widget shows the landing text, and that an empty channel tells the user so.

Right now the home-tab test taps "contract.png" and waits for ContractSamplePage, then goes straight back. It never checks that "Открыть" on that page reaches the server's contract. That contract should open in PdfViewPage, with the rendered screen naming "contract-of-sale.pdf". The test checks that "tariffs.png" appears as a widget image but never taps it. In the notification channels it opens one channel, checks that the badge count drops to 1 and that the store's UnreadCount is 1, and then leaves. The detail page for a channel with nothing in it never gets rendered.

I'll extend the walk without changing the order of steps. After ContractSamplePage comes up, I tap "Открыть" and wait for PdfViewPage with the PDF name. Then I go back twice, checking that ContractSamplePage is still there in between. Next I tap "tariffs.png" and wait for WebViewPage with "Новые объявления без задержки по вашим поискам", so the test confirms the server's landing actually loaded and not just that the page type changed. The existing back and the HomePage wait, with the unread count of 2, stay as they are. The tap on "Поиск" comes after the unread count reaches 1. That channel should show NotificationsDetailPage with "Вы еще не получали уведомлений", and after that the test returns to NotificationsPage before it leaves.

The two backs matter. Without the Until between them, the second back could fire while the PDF view is still closing. "Поиск" also has to match only that channel on the notifications screen, which I should confirm. If this channel really has no notices, opening it should not change the unread count, and the test leaves the count unchecked after this step. The summary comment above the test needs to mention the served contract, the landing page and the empty channel.